Every place in the client that takes a snapshot, applies changes, checks the connection or looks up a registrar casts `ChangeApplicationListener` to `Transactor` first. The casts are noisy and repeated in many files. They also hide a type assumption that only fails at runtime, as an invalid cast. Callers should use the listener directly, with the compiler checking the type and behaviour staying exactly the same.

Each caller writes `((Transactor)ChangeApplicationListener)` (or the `ClientProxy.` or `this.` form) before calling `SnapshotAsync`, `IndexedSnapshotAsync`, `ApplyChangesAsync`, `GetRegistrarAsync<TeamAgentTransactor>` or reading `IsConnected`. So the declared type of `ChangeApplicationListener` is probably too general to offer those members, and every call site makes up for that by hand. If some other listener implementation were ever assigned, all these sites would throw only at runtime. The fix belongs where the property is declared: expose it as a type that offers these members, probably `Transactor` itself. Then every cast goes away. Keeping a typed helper property next to the old one would leave two ways to reach the same object, so I'd rather not.

That declaration and anything that assigns the listener still need a look, so the assignment compiles against the narrower type. In this file, `MergePeriodsAsync` and the apply path just drop the cast. One edge case is the null-conditional `?.GetRegistrarAsync` with its `Task.FromResult(null)` fallback. Without the cast, a null listener must still give a null registrar. The build is the main check. A test should confirm that merging periods and applying a changeset still reach the same listener and produce the same snapshots.